In MasterVuMetre's Update, the variable that collects the loudest value from audioMetres is named averageVolume, but it holds the peak, not a mean. The name misleads anyone reading or changing the meter logic. It should describe what the variable actually holds, with behaviour unchanged.

Update starts a local at 0f and walks audioMetres. For each metre it reads volumeSlider.value and keeps it whenever it is greater than the running value. The result is the maximum slider value, or zero if nothing qualifies. The French comments already say "maximal" and "Garder la plus haute valeur", yet the local is called averageVolume and is then assigned to volume. That mismatch is the whole problem. The code computes the peak, and nobody has asked for a real average, so I rename the variable rather than change the maths.

I rename it to peakVolume everywhere it is used in this method: the initialiser, the comparison, the assignment inside the branch, and the hand-off to volume. The strict greater-than test and the 0f start value stay as they are, so an empty or all-zero set still gives zero. DevicesMasterVuMetre has the same pattern, along with a comment that apologises for the name. I rename it there too and trim that comment. Behaviour does not change, so a test would only need to confirm that volume still equals the highest slider value.